Pausing, resuming or stopping "all" downloads only works when the driver ID passed in is an empty string. A null ID, which the resume comment already promises to accept, falls through to the single-driver path instead. Null and empty should both act on every queued driver.

PauseDownload, the resume method and StopDownload each check for the "apply to all" case by comparing driverID to "" exactly. When a caller passes null, that comparison is false. The call then takes the branch meant for a specific driver ID, so nothing in _driverDownloadQueue gets paused, resumed or stopped as a group. The comment on the resume path says "an empty or null string" should resume everything, so the code disagrees with its own documentation. The pause and stop methods probably carry the same intent.

I'll switch all three checks to string.IsNullOrEmpty so null and "" behave the same. I'm not treating whitespace as "all", because that would quietly widen the contract. The single-driver branches stay as they are. Tests should cover null and "" for each of the three operations and confirm that every queued driver changes state, and also that a real ID still affects only its own driver.